The mediswitch page test accepts either a real disabled attribute or only an "aspNetDisabled" class on the medical aids dropdown. A select carrying just the CSS class can still be used, so the test should insist on a real disabled attribute, like the other controls.

Right now the test fetches "/pages/mediswitch" with a Browser and checks four things. The globe span has to be red. The ddMedicalAids select has to match either disabled="disabled" or class="aspNetDisabled". The txtMemberNo input and the btnSearch submit have to carry disabled="disabled". Allowing the class as an alternative lets the dropdown pass with only a style class and no disabled attribute, and then it is probably still usable in the browser. It also makes this control the odd one out among the three.

I'll drop the alternation so the select must carry disabled="disabled". I'm not adding a stricter class check, because the attribute is what actually blocks input. If the page currently emits only the class for the select, this test will now fail on that. I'll need to look at how the page renders that control before relying on the change.